The thumbnail viewer control still depends on the Microsoft.VisualBasic assembly, only for a single conditional pen choice. That makes it awkward to build and ship as a plain C# control. Some of the code also reads poorly. The local holding a scaled thumbnail is called "flood" image, which is misleading. The paint routine works out visible rows with clumsy arithmetic and a vaguely named loop bound. I want the VB dependency dropped and these spots made clearer, with no change in behaviour. Thumbnails, selection frames and partial repaints must look and act exactly as they do now.

The only use of Microsoft.VisualBasic is in drawFrameRectangle. There, Interaction.IIf picks between framePen and frameErasePen and the result is cast back to Pen. IIf evaluates both arguments and returns object. Both arguments here are plain fields, so a C# conditional expression gives the same result with no boxing or cast. Once that call is gone, the using directive can go too. Whether the project still needs the assembly reference for other reasons needs a look elsewhere.

In Add, floodImage is just the scaled thumbnail. The aspect-ratio math keeps the longer side at baseSize, with Math.Max(1, ...) guarding against a zero dimension. I'm renaming the variable to thumbImage and leaving the math untouched.

In OnPaint, "0 - AutoScrollPosition.Y + ClipRectangle.Y" is the same as ClipRectangle.Y minus AutoScrollPosition.Y. ClipRectangle.Y plus Height is exactly ClipRectangle.Bottom. So both row bounds are the same integers as before. Operand order doesn't matter before the integer division, because the sum is identical. The var loopTo bound becomes an int named lastItem, with the same Math.Min clamp to images.Count minus one. That bound still guards against drawing past the end of the list, and the inclusive loop stays as it is.

I'm not touching the erase-pen allocation or anything beyond these spots. A test should check that the frame rectangle draws with framePen when draw is true and with the background-coloured pen when it is false. It should also cover a wide and a tall image, including one narrow enough that Math.Max(1, ...) clamps a dimension to 1. Finally, it should confirm that a partial repaint at several scroll offsets still draws the same items.